The condition that decides whether to show the King's Court courtisan alert in the level start/result scene wraps a boolean check in a needless conversion. This makes the guard harder to read. It should be simplified. Behaviour must not change: the alert must still appear under exactly the same circumstances.

The guard requires several things before it calls ShowActiveCourtisanAlert. The semaphore must be non-null and inited, and kingsCourt must have no active king. CryptoPlayerPrefs must have the "levelHighestBeaten" key, and levelsBeforeKingsCourt must be at most the stored value. The HasKey result is passed through Convert.ToBoolean. Since it is already used directly as a condition, it is probably a bool already, which makes the conversion a no-op that only adds noise. I plan to drop the wrapper and use HasKey as is. I am keeping the order of the conjuncts so short-circuiting stays the same: GetInt is still reached only after HasKey succeeds, as the comment above the check describes. It is the same kind of redundancy cleanup going on in nearby code, such as removing a ternary that returns true/false and unnecessary casts.

If HasKey returned something other than bool, this would stop compiling, so a build confirms the assumption. A test should pin the alert's visibility in three cases: key absent, key present with a value below the threshold, and key present at or above it. Each should behave exactly as before.